Apostrophes are mangled when a SIF file, its CIF companion and the INI settings are loaded into the database. A company name like "Lund's Workplace", a part description like "6' task desk" or a sold-to company like "O'Neil Library" should each come back exactly as written, with each apostrophe stored once. The shared test data holds no apostrophes at all, so nothing catches the problem or would catch it coming back. The data should include them in each of the three sources, so the load is checked for exact text.

The reader code passes values through ReplaceSingleQuotes at several points. In clsSifFile these are the INI "Company Name", the SIF file name, the active path and every SIF value. In clsCifFile every CIF value goes through it. That escaping probably dates from SQL built by string concatenation. If the values now reach the database some other way, the quotes are doubled and stored twice. I am dropping those calls. To prove the fix and keep it from returning, the fixture that every CreateSifDatabase test shares needs real apostrophes. Today its data contains none, so the escaping can never show.

I will put one apostrophe in each source the loader reads. The SIF description PD becomes "6' task desk". The CIF D1 becomes "O'Neil Library", which should land in OrderInfoCIF.Sold_Company. The INI "Company Name" becomes "Lund's Workplace", which lands in SifHeaders.Company_Name. Changing the company name has a second benefit. The old value matched the CIF dealer name U1, "Harbor Office Interiors", so a mix-up between the two sources could pass unnoticed. Now the dealer's Service_Name keeps the old value while Company_Name gets the new one. I will leave U1, P1 and the rest of the data alone so the other assertions still hold. PN stays "tsk100", so its uppercasing check is untouched.

There are edge cases. In "6' task desk" the apostrophe sits right before a space, inside the value. Trim only strips the ends, so it should survive. The SIF path and file name also lost their escaping, but the fixture writes to generated paths that probably contain no apostrophe. That part stays uncovered unless someone adds a quoted directory later, so I won't claim it is tested.

The tests should assert the exact stored strings, each with a single apostrophe: Company_Name, Part_Description for record 1 and Sold_Company. Any doubled quote would fail them. Separately, a test can delete CifPath after building the fixture. It checks that the load still succeeds and writes one OrderInfoCIF row with no SalesMan or Dealer rows, which relies on the CIF counters now starting at -1. That test needs no change to the fixture, because it deletes the file itself.